When the Windows storage helper reports a failed operation (a result with Ok set to false), the caller on our side treats it as success and hands back the result. Failures should surface as an IOException, carrying the helper's own error message when it sends one. That way a broken storage step is never mistaken for a completed one.

Today the response check only confirms that the result has an Ok property that is a JSON boolean. It then returns result.Clone() whether Ok is true or false. So a helper that reports failure looks the same to the caller as one that succeeded. I'll add a branch for Ok being false that throws IOException. The message comes from the Error property when it is a string. Otherwise I fall back to a generic Portuguese message telling the user to check the drive's state before retrying. I'm throwing IOException, not a new exception type, because the malformed-response path already throws IOException. Callers probably catch that already.

The upgrade test's Python stub needs a "falha" action. It replies with a correlated Result where Ok is false and Error holds a message, with no stage line. The test should assert that Run throws IOException with exactly that message. It should run against the same process after the "eco" calls.